The stock issue/transfer page crashes with a conversion exception when the stock-in-hand label or the quantity box holds empty or non-numeric text. A zero or negative quantity should be rejected with the usual validation message, not a crash. The receiver lookup should also filter on the logged-in user's code from the session.

Today SaveData calls Convert.ToDouble on lblStockInHand.Text and twice on txtQuantity.Text. Blank or malformed input makes it throw before the error string is built, so the user gets an exception instead of the "Please enter quantity" message. The zero check also lets negative quantities through. I'll parse both with double.TryParse. A failed quantity parse, or a quantity at or below zero, adds the existing message. The parsed Quantity is reused for the comparison against Available. If stock-in-hand fails to parse, Available ends up 0, so any positive quantity also produces the "greater than stock in hand" error. That's acceptable, because the save should not go ahead anyway.

In the autocomplete query, @UserCode currently comes from a local UserCode whose source is unclear, and it could be null. I'll read ssApp.oApp.SessionVars.UserCode and fall back to an empty string so AddWithValue never gets null. Tests should cover an empty quantity, non-numeric text, zero, a negative value, a quantity above stock, and a blank stock label.